In the Arena setup code, a local named `ArenaRewardType` holds the value that becomes `ArenaCashPriceValueB`. It is not a type at all, so anyone reading it is misled. The stamina setup also keeps a throwaway `temp` string. Tidy these so the names say what the values are and the code reads cleanly. Behaviour must not change.

Right now, when `_ArenaReward` is null, the code parses the "ArenaReward" client data. Separately, it does `int.Parse` on the "ArenaRewardA" entry and stores that result in a local called `ArenaRewardType`. The only use of that local is to assign it to `ArenaCashPriceValueB`, so "type" misdescribes it. The existing comment already says B comes from ArenaRewardA while A is index 2 of ArenaReward. A name like `cashPriceValueB` matches that comment and sits next to `ArenaCashPriceValueA`. I'll keep the local rather than inlining the parse, because the named value carries the A/B distinction.

In the stamina block, `temp` holds the "ArenaStamina" string only long enough to feed `JSON.Parse`. I'll pass the getter result straight in. Evaluation order and the values seen by `data` stay the same, so `item_buy_type` and `staminaPrice` are unaffected.

None of this alters logic. A check only needs to confirm that `ArenaCashPriceValueA`, `ArenaCashPriceValueB` and the stamina price still load the same values from client data as before.